When music is switched off in the options and the game is restarted, the main menu is silent, as it should be. But switching music back on in the options still leaves the menu silent. It should resume playing, so the setting works in both directions.

Right now the menu scene sets up `mainMenuMusic` with `playOnAwake = false`. `MainMenuGui.Display` calls `Play()` only when `ShipController.control.musicEnabled` is true. So after a restart with music off, the source has never started. The options toggle seems to resume the music by un-pausing it; I still need to confirm that. Un-pausing a source that was never started does nothing, which would explain why it stays quiet.

I could change the options code to call `Play()`, but I'd rather keep its un-pause behaviour and make sure there is always something to resume. So the source plays on awake, and `Display` gains a branch that calls `Pause()` when music is disabled. I need to check that `Display` runs early enough at scene start, so no sound slips out before the pause. I'll also update the class comment on `MainMenuGui`.

The existing test should check that music stays off after a restart. It should then tap the options button and the music toggle, and assert that the music is playing.